The initialization model has some dead and noisy code. The constructor builds an empty LocalizeDictionary and then replaces it at once with the one loaded from disk. LoadSetting creates throwaway PlatformSetting and LocalizeDictionary instances and declares several locals apart from their first real assignment. DeleteStudy nulls and null-checks a split result that can never be null. I want these three spots tidied so each value is declared where it is first assigned, with no wasted allocations or impossible checks. Behaviour, file paths, exception flow and the deletion logic must stay exactly the same.

The constructor assigns `LocalizeInfoObj = new LocalizeDictionary()` and then immediately overwrites it with `LoadSetting()`. If LoadSetting throws, because either XML file is missing or for any other reason, the exception leaves the constructor and no object is produced. So the placeholder is never observable, and the existing comment even admits it is "replaced at once". I'll drop the placeholder and trim the comment to the part that still matters: the exception is not caught here.

Inside LoadSetting the same pattern repeats. A `new PlatformSetting()` and a `new LocalizeDictionary()` are created only to be overwritten by deserialization. `language` is declared and assigned a few lines later, and `readFileStream` and `mySerializer` are declared, nulled, and assigned a few lines later. I'll declare each one at its first real assignment. The order of operations stays the same: read PlatformSetting.xml, close that reader, build the locale path, open the FileStream, deserialize, close. The paths are unchanged. The streams are still not wrapped in using, so a deserialization failure still leaves them open. Converting to using would be a reasonable follow-up, but it changes disposal behaviour on error, and this is meant to be a pure tidy-up, so I'm leaving it.

In DeleteStudy, `fileNames` and `fileName` are hoisted out of the loop, reset each iteration, and guarded with `fileNames != null`. `string.Split` never returns null and always returns at least one element, even for an empty name. So `fileInfo.Name.Split('.').First()` gives the same result and cannot throw. The old empty-string fallback was unreachable. The TryParse and `imageLID.Equals(fileLID)` comparison stay untouched, so names like "123.dcm" or "123" still match and non-numeric names are still skipped. `First()` needs System.Linq, which the file already uses.

No other file changes, and nothing outside these methods should notice a difference. A test would pin down a few things. Construction with both XML files present yields the dictionary deserialized from the locale-specific file. A missing PlatformSetting.xml or a missing locale file still throws out of the constructor. DeleteStudy matches files by the numeric prefix before the first dot, including names with several dots and names with no extension, and skips names whose prefix doesn't parse.